The new options dialog mixes the field declarations for its designer-managed controls (tabs, buttons, filter box, editor controls, split container, menu and component container) into the hand-written logic file. They should sit with the form's layout code, and the dialog should behave exactly as it does now.

Today the logic half of NewOptionsForm opens with a block of private fields. These include serverTab, startUpTab, the ok, cancel and more buttons, fieldsControl, settingFilterTextBox, findSettingLabel, the folder, ribbon, menu and toolstrip editor controls, splitContainer, filterPanel, clearFilterButton, settingGroupsMenu and components. Methods such as OpenSettingsTab then use settingGroupsMenu and the tabs directly. The class is already partial, so the clean fix is to delete these declarations here. The other partial half, probably the designer file, then declares them with the same names and types. I prefer that to leaving them in place behind a region, because the designer then owns everything it generates. Other sidebar classes like PersonsSidebar, DatabaseSidebar and AnimationSidebar are being made partial in the same effort, probably for the same split.

The main risk is the compiler. If any field is missing from the other half, the build breaks. If a field is declared in both halves, that is a duplicate-member error. So I still need to check that every one of these fields, including components and the SettingsTab type of startUpTab, is declared exactly once in the other half. A check should confirm that the project builds, that the dialog opens, that OpenSettingsTab still selects the requested tab, and that the filter and the OK and Cancel buttons still work.